ValCodiceDb can only validate a code against a table whose key is a single column. Some tables are identified by a combination of columns (for example a code plus one or more qualifiers of different types), and today there is no way to describe such a key, so those codes cannot be checked or looked up. Likewise, a table that has no description column cannot be read in description-only mode. The function should support composite keys, pairing each key column with the code and the additional filter values in order, and should return the whole row when no description column exists.

Right now, once the table's metadata row is read, ValCodiceDb builds strFiltroCondSql from a single strCampoChiave and strTipoCod. It formats strCodice through CDblSQL, CStrSQL or CDataSQL depending on whether the type is N, S or D. A multi-column key simply can't be expressed this way. The query stage is similar: when dttTable is Nothing it always selects strCampoDesc, and if that column is empty the result is "SELECT  FROM ...", which is broken SQL.

My plan is to allow the key and type fields to hold semicolon-separated lists. I'll split both and walk the key columns, joining the conditions with AND. The first key gets strCodice, and the ones after it get strFilter1, strFilter2 and strFilter3. Single keys still produce exactly the same condition as before, so existing entries need no change. Putting the values into one array of four means a key list can have at most four columns. A fifth would run off the end of the array, and a type list shorter than the key list would do the same. Both of those are configuration errors that the metadata should not contain. An unknown type letter still adds nothing, as it does today, except that now a stray " AND " can be left behind; I want to keep that in mind. For the select, I'll fall back to SELECT * when strCampoDesc is blank, even if dttTable is Nothing. How the caller reads the description out of that row still needs checking.

A few related places need attention too. The shared cache date should be updated under the physical table name, because that is the name ValCodiceDb reads the cache under. The quote handling in the where parser should skip doubled quotes. In the TABMAGA/TABPAGA query building, a space is missing before ORDER BY when a where condition is appended. Tests should cover: a single N, S and D key giving the same filter as before; a two-column "N;S" key producing "a = n AND b = 's'" from strCodice and strFilter1; and a table with an empty description column returning the full row.